Several members that many screens call have names that say nothing about what they do. These are the context-menu display method and its no-anchor variant, the two Xplorer manager methods that navigate to a mark, and the project manager's tree rebuild. The project manager popup, the import and package flows, the Xplorer buttons, the map and planning menus and others all call them. Reading or changing those call sites means looking up each member every time. The members should have descriptive names so the intent is clear at every call site, with no change in behaviour.

The project manager's popup menu builds a ContextMenuEx with these items: show in database, save, new project, two mutually exclusive grouping items, collapse all and close. It then opens the menu with oB5(pmbutton). The "show in database" item awaits XplorerManager.ijX(CurrentProject). Both grouping handlers return early when the boolean PMTreemodeDatatype already has the wanted value. Otherwise they flip it and call B84() to rebuild the tree. None of the names oB5, ijX and B84 says anything, and the same is true elsewhere of eBd and OjU. Callers in other classes show what they do. ContextMenuEx.oB5 returns when there are no items and otherwise shows the menu at a control. eBd just forwards to oB5(null). One Xplorer button comment already sets OjU (show via the parent's first mark) against ijX (select the mark itself).

I rename them for what they do. oB5 becomes ShowItems(control), and eBd becomes a parameterless ShowItems() overload that still calls ShowItems(null). ijX becomes SelectMark, OjU becomes ShowMark, and B84 becomes RequestRebuildTree. An overload fits better than a separate name for the no-anchor case, because the body is only a forwarding call. Keeping SelectMark and ShowMark as two distinct names keeps the select-versus-show split that the button comment relies on. I leave the other opaque names in this file (A8n, Wj.Qjd, Wj.SJ0.Q903) alone. This is a scoped rename, and I am not guessing at their meaning.

Every caller must be updated in the same change: import, packages, GPS, planning, the world map menus, search, downloads, photos and the various Xplorer panels, plus the XML comment that mentions OjU and ijX. The overload case needs a check: every old eBd() call has to resolve to the parameterless overload, and ShowItems(null) calls must still compile cleanly. A build plus a quick check of the project popup is the useful test. Grouping by the current mode should still skip the rebuild, and switching mode should rebuild once.